When a report is printed for an item variant (a specific colour and size), the two total-quantity fields show the master item's on-hand and consigned quantities multiplied by Units. They should use that variant's quantities, so the printed totals match the variant named in the report header.

In the variant branch, parameters 0 to 3 already describe the variant. Parameter 1 appends AliasColor and AliasSize to Description, and parameters 2 and 3 carry AliasCurrentOH and AliasCurrentConsOH. Parameters 4 and 5, though, are computed from CurrentOH and CurrentConsOH, the master item's figures, times Units. That gives a report whose per-unit quantities belong to the variant while its totals belong to the parent. A comment even describes this mismatch. The fix is to multiply AliasCurrentOH and AliasCurrentConsOH by Units and to update the comment to match.

The non-variant else branch should keep using the master quantities, and parameter 6 still carries Units. I assume the Alias values are numeric types that multiply with Units the same way the master ones do. That is probably so, since they are already used here through ToString, but it is worth confirming. A test should build a variant whose on-hand and consigned quantities differ from the master's. It should then check that parameters 4 and 5 equal the variant values times Units, and that the non-variant path is unchanged.